The VAT report for the till has no tests pinning its arithmetic down. It totals sales, voids and returns per rate, day and category, folds in deposits, resolves report periods, tracks which days have been settled and what changed afterwards, and exports to screen sections, CSV and thermal print. A silent regression here would misstate the VAT owed or hide a late sale on a day already paid. I want the existing behaviour fixed by tests over a small two-day scenario, covering the totals, the settlement rules and every output format.

The VAT code probably already exists in the accounting area: TaxReport builds totals from sales or TaxEntry records, TaxPeriod resolves a period choice into dates, TaxSettlements validates settlements and finds gaps and changes, and TaxExport turns a report into sections, CSV and thermal lines. The accounting tests in this class run up to the attachment rules, and nothing exercises the tax side. I am adding tests only. No production code should need to change unless a test shows a behaviour I didn't expect, and then I'll look at it rather than bend the test.

I want a single fixture small enough to work out by hand. On D1 there is a 14% receipt, Food 2×50 plus Drinks 1×14, so 114 gross with 14 of VAT, and an untaxed Bread sale of 50. On D2 the first receipt is voided, and receipt 77, which falls before the period, is returned for 57, carrying 7 of VAT. In hundredths that gives sales of 16400 with 1400 VAT, back of 17100 with 2100 VAT, and a net of −700. The return of receipt 77 should show up under BackOfEarlier. The rates should be keyed 1400 and 0 with the highest first. A lookup function that marks only the first sale "Valid" should give one accepted and one not sent. The category net totals must add up to the grand net. Building over D2 alone should count the two D1 entries as Outside. I share the fixture as VatSales so all three tests use the same numbers.

Deposits need their own check. Taking a deposit with 1400 VAT must move NetVat from −700 to 700 and still leave Receipts at 2. A forfeit is counted separately. For periods, the edge cases that matter are these: the last quarter seen from mid-December is July to September; February 2028 ends on the 29th; a custom range given backwards and longer than a year is swapped and capped at 366 days; and an unreadable month such as "Feb 2028" falls back to the current month.

For settlements I check that Normalize sets PaidOn and turns tabs and newlines in the note into spaces, so the TSV stays one line. TakeNumbers should record a per-day snapshot like "2026-12-14:2:16400:1400:0". Validate has to reject an overlap and report which settlement clashed, a range reaching into the future, and a negative amount. Gaps should find December 11–13 between the early settlement and D1. The important scenario is a sale rung late for the 14th. Changes must report the settled day, going from 2 to 3 records and from 1400 to 2800 VAT. Status then gives the last settled day and where unsettled days start. Proposal for the 15th should come out at zero, because that day nets to a refund. The TSV round trip must keep the fields, and the header line or a bad date must parse to null.

For export I check the section order. With one branch there should be no branch table. The summary net VAT should be −7.00 in decimal units and in a bold row, and the rates total row should be exact. For CSV I strip the BOM, parse the file back, and expect a title containing "=" to be escaped with a leading quote. For thermal print I expect a bold period header, signed amounts for back VAT, a rule line, day lines for a two-day period, and the file name pattern.

I build expected values as tuples so that one assert covers several related numbers and a failure still prints both sides. I compare amounts as long hundredths, and use decimal only where the export has already converted them.